In the loop that copies underscore-prefixed JSON properties into CustomProperties, the loop variable is named `prop2`. That is easy to confuse with the outer `prop`, which is the target object. The variable should get a descriptive name so readers can tell the JSON property from the populated object, with no change in behavior.

The code casts `jo` to a `JObject` and, when that succeeds, walks `j.Properties()`. For each property whose name starts with "_", it stores the name and `Value.ToObject<object>()` in `prop.CustomProperties` through `AddOrReplace`. The loop variable `prop2` sits right beside `prop`, and a reader can easily mix up which is the incoming JSON token and which is the object being filled. That is the whole problem: naming, not logic.

I'm renaming it to `jsonProperty`, which says what it holds. Something like `prop2` → `property` would still sit too close to `prop`. The rename touches only the loop header and the three uses in the condition and the `AddOrReplace` call. The null check, the "_" prefix test and the replace semantics stay exactly as they are, and so does the comment above them. Nothing outside the loop refers to the variable. Existing tests that check underscore properties end up in CustomProperties should pass without any change.